Several CompareTo methods in the budget classification dictionary model, including those on ParagraphsInGroups, Regulation and Regulations, store the hash-code comparison in a throwaway local named index and then return it on the next line. The extra variable adds noise and says nothing. The methods should return the comparison directly so they read more cleanly, while their ordering behaviour stays exactly the same.

Each of these CompareTo methods first returns 1 when the argument IsNull, so a null argument sorts before this instance. Otherwise it compares this.GetHashCode() to obj.GetHashCode() into a local called index and returns that local. The local serves no purpose: it is never inspected, and it makes no difference to debugging. The same pattern appears in the report filters and generators, where a local named test or a is assigned and returned at once. I want to remove it from all of them in one consistent tidy-up.

The fix is to return the CompareTo result directly. The null guard stays in front, and the comments about hash-based ordering stay, so the results do not change. I am choosing not to rework the comparison logic itself, for example by comparing fields instead of hash codes. That would change sort order and is a separate concern. I am only removing redundancy. The existing tests should still pass. If I add a test, it should check that a null argument returns 1 and that two instances with equal field values compare as 0.